InputHandler has stray empty statements: several switch blocks close with "};" and one SetValue assignment ends with "; ;". They compile but read as typos, add noise, and may trip analyzer or style warnings. Clean them up so the file reads cleanly. Behaviour, including menu navigation, cancel handling, the webpage-opened message and segment value editing, must stay exactly the same.

Right now InputHandler has a trailing semicolon after the closing brace of several switch statements. These are in the menu selection handler where the default case logs "No handling of {0}:{1}", in a second switch whose default just breaks, in CancelDelegateMethod, and in the switch that builds the text for OPENED_WEBPAGE. There is also a doubled semicolon at the end of the line that writes session.Values[storage.EyeUsed] from interfaceController.SetValue. In C# each of these is only an empty statement. Nothing runs differently because of them, but they look like mistakes, and editors or analyzers probably flag them as possible mistaken empty statements. The fix is to delete only the extra semicolons.

I am not reformatting the file or restructuring these switches, for example by turning them into switch expressions. That would turn a cosmetic cleanup into a behavioural change that needs review. The one thing to check is that each semicolon I remove really is standalone and not the end of some statement. After the switch closing braces it cannot be, and on the SetValue line the first semicolon already ends the assignment, so the early return still follows. No other code depends on these tokens. A test only needs to confirm the project still compiles and that menu return-to-main and cancel flows behave as before.